On the login window, whatever is typed into the sign-in password box and the new-password box never reaches the login view model, so sign-in and setting a new password work with an empty or stale password. Typed passwords need to reach the view model as the user types.

The login view's code-behind has handlers for things like hiding the forgot-password panel and for Enter, which triggers only first-user registration. Nothing carries the contents of LoginPasswordBox or NewPasswordBox into LoginViewModel. WPF's PasswordBox.Password is not a dependency property, so it cannot be bound in XAML. The view model's Password and NewPassword therefore never see user input. Rather than add an attached-property binding helper or pass the PasswordBox to a command, I'm adding two small PasswordChanged handlers in the code-behind. This matches how the other views handle controls that aren't bound. Each handler copies the box's current Password into the view model on every edit.

Each handler checks that DataContext is a LoginViewModel before assigning, so it does nothing if no view model is attached yet. The XAML still needs a look to confirm that both boxes carry these names and that PasswordChanged is wired to the handlers. A test should show that typing in each box updates the matching view model property, including after the box is cleared.